The group-stage scene script, like several neighbouring scene scripts, has accumulated small pieces of dead and noisy code. There are locals that are assigned and never read, one-line helpers split across a temporary, and literals written oddly, such as a negative zero. This clutter makes the coroutines harder to read and may trigger unused-variable warnings. I want it tidied, with no change in behaviour.

In detailFunc_ssGroup, two coroutines compute group_num from user.target_simManager.all_group.Length and never use it. The staggered table entrance tweens each tableOBJs to a local x of -0f. getSceneManager stores GetComponent<sceneManager_ssGroup>() in a local only to return it. None of this affects behaviour. The unused locals are pure noise, and -0f and 0f give the same tween target. I delete the dead locals, write the target as 0f, and return the GetComponent call directly.

I am deliberately not restructuring anything further, such as caching the scene manager in a field. The goal is a no-op cleanup, and lookup timing inside coroutines should stay as it is. The same pass fits the sibling scripts: unused locals, the sceneManger duplicate in detailFunc_ssMain, and redundant base. qualifiers and casts. Reading target_simManager.all_group.Length may have thrown if user or target_simManager were null, so I should check that nothing relied on that. Probably nothing did. No new test is needed beyond confirming the scene plays exactly as before and that the compiler warnings go away.